In the branch that assigns a fresh control ID, the temporary holding the incremented counter is called `num`. That name says nothing about its role and makes the ID-assignment logic harder to read. The variable should read clearly as the next ID, with behavior left exactly as it is.

When controlId equals the special value on 蓀蕂煜沪驆疱闬繨.犡鈼颟奵饜皕闍涠, the code takes the singleton 繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭. It adds one to its counter 祜罝闝左傯晎軵圎, writes the result back, and hands the same value out as assignedId. The generic name `num` hides that this is the freshly allocated ID. I want to rename it to something like nextId.

This is only a rename. The read-increment-write order stays, the uint type stays, and so does the fact that the written-back value and the returned value are the same. I considered folding it into a single pre-increment expression. I'm leaving that out, because the counter is a member on another object and I'd rather not change how it is accessed. Nothing outside this local depends on the name. Existing tests on ID assignment should still pass: consecutive calls return increasing IDs, each one more than the previously stored counter.